Tone and gamma correction for multichannel camera raw pages is currently assembled by hand at the call site. The same correction should be applicable through one reusable camera-raw processing operation, so this loader and any other code handling raw images get identical, consistent tone handling.

Right now, when the raster has more than one channel, the loader reads the UQB.RawPageInfo tone parameters and builds a 16-bit tone LUT from ToneFactor times ShadowScale plus BaselineExposure. It then builds a 16-bit sRGB gamma LUT and concatenates the two. It copies the combined LUT into an ImGearMultichannelLUT for three channels and calls ImGearRasterProcessing.TransformWithLUT. That whole sequence is tone-curve logic, not loading logic. Any other place that wants the same correction would have to duplicate it, including the hard-coded bit depth and channel count.

I am moving this into a single ImGearCameraRawProcessing.ApplyToneCurve(raster, shadowFactor, exposure) helper and calling it with the same arguments. I prefer that over leaving the LUT helpers public and composing them at each caller. The helper probably needs to derive the bit depth and channel count from the raster rather than assume 16 and 3. It also needs to leave any channels past the first three untouched. A test should check that the raster's pixel values after the new call are identical to those from the old LUT path, for a 16-bit three-channel raw page.